When the auto-stop fires after the volume has stayed below the threshold for more than 2 seconds, a timer tick that arrives while the beep is still playing can beep again and try to stop the recorder a second time. Also, if merging the new recording into the existing audio file throws, the two file streams stay open and lock the files. Both problems should be fixed: the auto-stop should happen exactly once, and a failed merge should still release both files.

In the recording timer, once `volumeBelowThresholdInLastXSeconds` is true, the code awaits `_mediaPlayerService.PlayBeepAsync()` on UWP before stopping. `_isRecording` stays true during that await, so a later tick passes the same check and runs the beep-and-stop path again. `StopRecorder` does clear the flag early, but that only happens after the beep. I'll clear `_isRecording` inside the threshold branch before anything is awaited, so later ticks see recording as over. I'd rather not add a separate "stopping" guard, because the flag already carries that meaning and `StopRecorder` clears it anyway. Clearing it twice does no harm, but I still need to check that nothing between the beep and the stop reads the flag and expects it to still be true.

In `StopRecorder`, `fs` and `recordFs` are locals declared inside the `if (File.Exists(_audioFilePath))` block, so the catch block can't reach them. I'll declare both as null before the `try` and dispose them in the catch with null-conditional calls, since either one may never have been opened. A `using` block would restructure the long merge body, and I assume the success path already closes both streams; that is worth confirming. A test should check that an exception during the merge leaves both files openable again. A second test should check that one slow beep produces only one stop.